In the level editor, a car cannot be placed on a road that already lies in the level: the placement check turns it down even on a road point with neighbours on both sides. Cars should go onto such road points and stay refused on plain track.

canPlaceCar builds a temporary car and asks it for nearestTrackPoint in levelEditor mode. Only after that does it read tracksManager.tuples, lazily inside Any, to check that the point's trackPiece belongs to the correspondingObject of a road tuple. Reading tuples brings up the play-mode objects the point is looked up on. So when the car searches for its point, those road objects are probably not there yet. The point comes back null or lands on the wrong piece, and the check fails. My fix is to read the road tuples first and force them with ToList before the car is built. A lazy Where alone would run too late. The road-type filter moves into that list, and Any keeps only the containment test. The neighbour conditions and DestroyImmediate stay as they are.

A test should lay tracks, a switch and two road pieces. It should then check that a car clicked onto the road ends up at (5, 0, 2), and that a car clicked onto plain track is not placed.